The cat_title_saturation union (high, medium, low) has no storage for its case tag and no shared per-case values. Its partial declarations therefore cannot back the static case properties, equality or ordering. Each case should exist as one shared value that is identified and ordered by its tag.

A doc comment inside the class already describes the intended design. Only code in the assembly can build an instance, and everyone else gets one of the shared case objects through the static properties, so each case has exactly one value and its tag is its only state. The class implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, and those members and the properties probably read a tag and return singletons. This part of the class declares neither, so I need a readonly int tag and one static readonly instance per case, built through the constructor. I am not allocating a fresh object per access, because the doc comment wants one value per case.

The tag numbers matter. Ordering almost certainly compares tags, so high must be 0, medium 1 and low 2 to match declaration order. I hide the new fields from the debugger, the same way the neighbouring partial classes do. I still need to check that the constructor assigns the tag and that the properties return these instances. A test should pin down that each property returns the same instance every time, and that the tags are 0, 1 and 2. It should also check that comparison sorts high before medium before low, and that equality and hashing agree across cases.